Some local variable names in this UI script are terse or misleading. The Java class handle for `com.unity3d.player.UnityPlayer` is called `up`, and the support-email body is called `strBodyBuilder`, even though it is a plain formatted string and not a builder. Readers have to decode these names. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In the Android launch routine, the code builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it in `up`. It reads `currentActivity` from it and later disposes it along with the activity, the package manager and, if present, the launch intent. `up` says nothing about what it holds, so I'll call it `unityPlayer`. In `OnSupportButtonLinkClick`, the variable named `strBodyBuilder` is the result of `string.Format`. It sits next to a real `StringBuilder` called `strBuilder`, and that pairing suggests two builders. Naming it `body` matches its role as the mailto body that gets passed through `MyEscapeURL`. I'm keeping `strBuilder` as is, because it really is a builder and renaming it adds churn for little gain.

This is purely a local rename. I need to catch every use: `up` appears at the `GetStatic` call and at the `Dispose` call, and the body string is used once when it is appended. No logic changes. The dispose order, the null check on `launchIntent`, the mailto prefix and the appended prompt text all stay the same. Nothing outside these methods refers to the locals, so no callers are affected. Other scripts get similar naming cleanups alongside this one, but they don't touch this file. No new test is needed. A compile plus a quick check that the support link still opens with the same subject and escaped body is enough.